The scene-object scripts are hard to read. The depth offsets use vague local names like num, pos and y. They reach the transform through needless gameObject hops. One comment in HoNuoc says "the rock" without saying which one. Tidy these for readability without changing any behaviour.

In HoNuoc.Start the depth offset is computed as y / 7.7 into a local called num. It is then applied through base.gameObject.transform. The click handler activates the board through mBoardTH.transform.gameObject. Both are roundabout: a component already exposes transform and gameObject directly, so the extra hop adds nothing but noise. Naming the local z says what it is, a depth added to the position. The comment contrasting this script with "the rock" is ambiguous, because several rock-like scripts exist. DaNhoScript is the one whose click handler matches except for the isBoardTH reset and the Pha call, so I name it.

This is purely cosmetic. The same value is added to the same transform, the same object is activated, and the isBoardTH clearing and the PhaHoNuoc call stay as they are. Because the y / 7.7 pattern repeats across the sibling scripts, I apply the same renames there for consistency. A shared helper could remove the repetition, but that goes beyond a readability pass. I run no test.